The shared ECF model, the printer base class and the tax-type enum now use new member names, and the Sweda driver has to move to them. The routine that reads the last Z reduction from a Sweda printer still refers to the old names, so the Sweda driver no longer builds. The reduction data (counters, gross sales, date and time, withheld ISS, per-rate totals, brand, model and MF details) must be filled in as before, under the current names. Until that happens, fiscal reports cannot come from Sweda printers.

The method asks the printer for the reduction data with ECF_DadosReducaoMFD into a 3000-character buffer and splits the reply on commas. It copies identity fields from the printer object into the result, then reads fields by position. Field 11 gives the grand total, 13 the COO, 10 a counter, and 22 the withheld ISS: 18 digits, with a comma placed before the last two. Field 40 is gross sales. Field 23 holds the ICMS rate values in 14-digit slices, field 26 and others hold the other totalizers, and field 24 holds ISS. Date and time come separately from ECF_DataHoraReducao inside a try/catch, so a parse failure leaves the timestamp unset.

None of that logic is wrong. The code just uses names that no longer exist. The reduction number passed to the DLL was NumeroUltimaReducaoZ and is now Crz on the printer. The serial/letter of the additional MF was NumeroSerieMFAdicional and is now LetraMf. On the result object the names change as follows: MarcaMFAdicional becomes Marca, CRO/CRZ become Cro/Crz, COD becomes Coo, Data becomes DataHora and VendaBrutaDiaria becomes VendaBruta. The Tributacao members ICMS_Aliquota and ISS_Aliquota are now ICMS and ISSQN. The neighbouring Sweda files are getting the same treatment: VerificarResposta and LancarExcecaoPorIndice become TratarRetornoDoComandoEx, and ObterSeparador becomes FieldsSeparator. So this is one rename pass across the driver.

I am doing a pure rename and not reworking the parsing. Every Substring offset, the 14-step index into field 23, and the decimal handling stay exactly as they are, so behaviour on real hardware is unchanged. I could add compatibility properties with the old names, but that would keep two vocabularies alive in the shared model. All callers have to move anyway, so I won't.

One point needs care. The old code set CRO from the printer as a string, using the ?? string.Empty fallback, and put field 10 into a separate Contador. The new model has no Contador here. The nearest fit for field 10 is Cro, so Cro is assigned twice: first from this.Cro and then from field 10, and the later value wins. I will dropo the string fallback, because this.Cro is probably numeric now, but that still needs a check against the property's type. I also need to confirm that the field-10 value really is the CRO and not some other counter. If it is not, the second assignment hides the printer's own value and should be looked at. MfAdicional keeps the ?? string.Empty guard because LetraMf is probably still a string.

Other things to confirm across the project: every other driver that switches on Tributacao must use ICMS and ISSQN, or the enum change breaks them too. Callers that read DataHora, VendaBruta, Coo and the other renamed properties must be updated the same way. Totalizadores is a new list that still holds the same tax objects as this.Aliquotas, so setting Valor still changes the printer's configured rates. The rename does not touch that.

A test should feed a fixed comma-separated reply and check the following. Coo comes from field 13 and GrandeTotal from field 11. IssRetidoFonte splits off the last two digits as cents. VendaBruta comes from field 40. The second ICMS rate reads the next 14-digit slice of field 23, and an ISSQN entry takes field 24. It should also check that a malformed date reply leaves DataHora unset and that Crz is the value passed to the reduction query.